When a Yellowbrick plugin exception is raised under a non-invariant resource culture, its InvariantMessage is supposed to hold the invariant-language text. Today it can hold the same localized text as Message instead. That defeats the point of keeping an invariant copy for logs and support. InvariantMessage should always carry the invariant text, and the same fix is wanted across the other plugin exception sets.

Each factory builds the exception with the localized Message. Then, only when PelneRexExceptions.Yellowbrick.Culture is not the invariant UI culture, it fills InvariantMessage by calling ResourceManager.GetString with just the key. With no culture argument, GetString resolves against the current UI culture. In that situation the "invariant" copy probably comes back as the localized string, or at least not reliably the invariant one. The existing comment already admits this. The fix is to pass System.Globalization.CultureInfo.InvariantCulture explicitly to every such GetString call, including the formatted NoPrimaryKeyIsDefinedForTable case, which still applies the same arg0. I'm choosing this over temporarily switching the current UI culture because the explicit argument is local and has no side effects. I also update the comment so it no longer describes the old behaviour.

The same pattern appears in the AzureDatabaseMySQL, PostgreSQL and GoogleBigTable exception sets, so they get the identical change. The invariant-culture guard stays as it is, so InvariantMessage remains unset when the culture is already invariant. A test should set a non-invariant culture that has a translated resource and assert that InvariantMessage equals the neutral text while Message stays localized. It should check the formatted variant with an argument too.